Several local variables in the collision and ending code have names that say nothing about what they hold. In the ending coroutine, the spawned text object is called `bloop` and its text component `bloptxt`. The hit sound in `PlaySound` is called `soundie`. Other scripts have the same habit. When someone reads the farewell sequence, they have to trace each line to learn what these objects are. I'd like these locals renamed to say what they are. Behaviour, timings and on-screen text must not change.

In `PlaySound`, the script creates the `smallhit` prefab at the given position and destroys it after 0.5 seconds. The ending coroutine waits one second and then creates `Terriblefate` near `RudeBear`. After that it shifts the text left, right and right again across three five-second waits, changing the line each time. Last, it waits four seconds, destroys the object and reloads the level. Nothing here is broken. The problem is only that `soundie`, `bloop` and `bloptxt` hide the purpose of each object. That makes the scripted farewell harder to change safely.

I'll rename `soundie` to `sound`, `bloop` to `farewell` and `bloptxt` to `farewelltext`. A comment would not fix this, because the names would still mislead at every use. I'm also not pulling the message sequence out into a data table. That would change structure, and I want a change that obviously keeps behaviour the same. All these names are locals inside one method or coroutine, so no inspector fields, serialized data or outside callers can depend on them. That makes a plain rename risk-free. I'll leave `Terriblefate`, `smallhit` and `RudeBear` alone, since they are probably fields wired up in the editor.

The same tidy-up goes into the other scripts so the project reads consistently. Examples are Chest's `bloop` and `instantiator`, Vortex's `RB`, and Projectiles' `DO` and `temp`. Chest's `treasureahoy` is a class field, so I'll check it isn't serialized before renaming it. To confirm nothing changed, the project must compile. A playthrough of the ending should then show the same three lines at the same offsets and delays before the reload.